Several local variables in the editor component have names that describe the wrong thing, and this makes the selection-after-delete, group drag-and-drop and preview-cursor code hard to follow. One holds a component but is called an index. One flag reads as a failure but is set when a candidate is found. A group component is called a drawer. Others are vague or too short. I want these locals renamed so that each name says what the variable holds. Behaviour, public API and type names must stay exactly as they are.

Across the editor class, several locals carry names that mislead anyone reading the code. In the method that removes a grouped set and then reselects something, `tempIndex` holds `_context.Components[index]`. That value is an `ElementCompornent`, not an index. The code later checks it for null and `IsSeparator`, marks it `Selected`, scrolls it into view with `MakeVisible` and hands its `gameObject` to the EventSystem. In the selection-moving code, `destroyeIndex` is only used to choose which component gets `Selected = true` and is handed to the EventSystem. `destroyeSelectfailed` is worse: it is set to true exactly when the loop finds a non-separator component other than `selectedIndex`, and the branch guarded by it does the successful move. The name reads as the opposite of its meaning.

The rest follow the same pattern. In the group-drag begin handler and in `OnEndDrag_Group`, `drawer` is the `ElementGroupCompornent` taken from `_holdingGroup`, so "drawer" has no connection to anything here. `currentComponentsAndRect` is a flat list of `Element` references that gets a block inserted and then becomes the new `content.Elements`. It holds no rects at all. `cs` in the undefined-character logging is opaque. In `SetPreviewCursor`, `currentContext` holds `_context.CurrentPresentation`, not a context.

I plan a pure rename of each local, chosen to match what it holds. `tempIndex` becomes `componentToSelect`, `destroyeIndex` becomes `selectIndex`, and `destroyeSelectfailed` becomes `foundNextIndex` so the true value reads as success. `drawer` becomes `holdingGroupComponent` in both drag methods. `currentComponentsAndRect` becomes `rebuildList` in both places that rebuild `content.Elements`. `cs` becomes `undefinedChars` and `currentContext` becomes `currentPresentation`. I could also fix the `Compornent` spelling in type names and in locals like `lastSelectedGroupCompornent`. That would touch public types used elsewhere and widen the change well beyond the readability problem, so I leave those names alone. Likewise I am not inverting the flag's logic or restructuring the loops. Renaming alone fixes the confusion and keeps the risk at zero.

The main hazard with renames in a file this size is a collision. A new local name could shadow a field, or clash with another local or lambda parameter in the same or an enclosing scope. That would either fail to compile or silently change which variable is read. I need to check that `selectIndex`, `foundNextIndex`, `rebuildList`, `holdingGroupComponent`, `componentToSelect`, `undefinedChars` and `currentPresentation` do not already exist as members or as locals in those methods. The lambdas matter most here, such as the `r =>` predicate inside `CleanDuplicatedToken`. I also have to catch every use of each old name, for example both the `PurgeGroupTransform` and `MergeGroupTransform` call sites and the `Contains` predicate. Otherwise a stale reference would either fail to compile or bind to something unintended.

Nothing outside these method bodies should need to change, since every renamed identifier is a local. I still need to search the project for any reflection or string-based lookup of these names. That is unlikely for locals, but it is cheap to rule out. `SetPreviewCursor` still reads the count through `_context.CurrentPresentation.Elements.Count` instead of the local. I leave that as is so behaviour stays byte-for-byte the same.

Because the intent is no behaviour change, the tests should pin down existing behaviour. After deleting a group, the expected non-separator component ends up selected and is made visible. Moving the selection with and without Shift picks the same next component as before. Dragging a group and dropping it inserts the separator and the group's elements at the solved index and re-merges the group. `SetPreviewCursor` broadcasts the same non-separator count for a given element index. A clean compile plus these checks should confirm the rename is purely cosmetic.